The ASP.NET server tests leave behind every site directory they create for a run. Temporary folders pile up across runs. Each test should remove the site it built once it is finished, so that repeated test runs leave no clutter.

Both tests build a site on disk with MakeSite, start an IpAspNetServer on a free loopback port, and stop the server in a finally block. Nothing deletes the directory afterwards. In PageIsServedAndPostedBack the site path is passed inline to Serve and never held in a variable, so it cannot be cleaned up. The second test already keeps the path in sSite, but it also never deletes it.

I'll pull the MakeSite result into a local sSite in the first test. Then, in both finally blocks, I'll call Directory.Delete(sSite, true) after oServer.Stop(). Stopping first matters because the server may still hold files open, and a recursive delete could then fail. I'd rather keep the cleanup inline in each finally than introduce a helper, since there are only two call sites. I should check that the file already imports System.IO. I also need to watch for one thing: if Stop throws, the delete is skipped, which is acceptable for a test.